When the audio table parser is used more than once, its results go wrong. Parsing the table again, or asking for the per-chunk sample counts twice, returns different or growing lists, because old data is carried over. The stsc parsing also seems to drop the last table entry. Repeated calls should give the same, complete results.

The parser keeps its state in fields: chunkOffset, sampleCountInOneChunk and sampleSize, plus the isStscProcessed, isStszProcessed and isStcoProcessed flags. The table-parsing method fills these fields but never resets them, so a second parse adds to what the first one left. The method that builds sampleCountInOneChunkList also appends to that list without clearing it first, so calling GetSampleCountInOneChunkArray twice probably doubles its contents. I will reset every collection and flag at the start of parsing, and clear the list before it is rebuilt. That way each call builds its result fresh, instead of relying on callers to create a new parser.

The stsc loop stops when k + 12 * (m + 2) >= buffer.Length. Entry m occupies bytes up to k + 12*(m+2) - 1, so an entry that ends exactly at the end of the buffer is skipped. Changing the check to > keeps that final entry and still stays inside the buffer. A test should call GetSampleCountInOneChunkArray twice on the same parser and check that both results are equal. The existing test, which checks the audio chunks against the tables, should still pass.